The visibility of the search panel pnlSearchBrimeTo still follows the old ShowPanelBrimeTo setting. It should follow ShowPanelComputerWorld, so the panel shows or hides with the setting that now governs it. The eStore UI also carries unused using directives that should be cleaned out.

In this control, the block that sets the search panels ties pnlSearchBrimeTo.Visible to config.ShowPanelBrimeTo and pnlMoreSearch.Visible to config.ShowPanelMore. The setting now meant to govern that panel is ShowPanelComputerWorld, so the BrimeTo flag is the wrong one to read. I am only swapping the config property the panel's visibility reads from. I am keeping the control ID pnlSearchBrimeTo, since renaming it would mean touching the markup and its designer declarations. pnlMoreSearch keeps reading ShowPanelMore.

ShowPanelComputerWorld has to exist on the config class and load from module settings; I still need to confirm that. I also need to check whether anything else reads ShowPanelBrimeTo. While I'm here I'm removing the unused mojoPortal.FileSystem and mojoPortal.Web.Components usings. Matching cleanup of FileSystem, Commerce and Locations usings goes into sibling files. A test should check that turning ShowPanelComputerWorld on or off shows or hides pnlSearchBrimeTo.